The mail-listing parameters can hold filters: unread or read only, sender and subject text, a date range, and a sequence or UID range. The protocol engines have no way to turn these into requests, so IMAP4 searches and EWS/WebDAV paging cannot honour them. The parameter object should expose the filters in a form each engine can use: whether a sequence or UID range is set, the start offset and count of a sequence range, and a ready IMAP4 SEARCH string. User-typed sender or subject text must not break the IMAP command line.

Today GetMailInfosParamType holds the filter state in private fields: m_option flags from GetMailInfosOptionType, m_SeqRange, m_UIDRange, m_SenderContains, m_SubjectContains and m_DateRange with SINCE and BEFORE bounds. Nothing lets another class read that state as a request, so each protocol engine would have to decode the flags and strings itself or ignore them. I'd rather keep the translation next to the fields and give the engines internal members, so the public surface stays unchanged. The engines probably already expect names such as HasRange, GetStartIndex and BuildSearchCriteria, so I need to check how they call these members.

The flag checks are simple properties: HasSeqRange and HasUIDRange test their bits in m_option. EWS pages by the sequence range, so HasRange just returns HasSeqRange. I'm keeping it as its own name so the EWS code reads naturally, and it can change later without touching the IMAP side.

For paging I need a zero-based offset and a count taken from a string like "5:10". GetStartIndex parses the part before the colon and returns first minus one, or 0 when it isn't a positive number. GetCount returns -1 to mean no limit when the first bound isn't a number, when the second bound isn't a number (as in the open end "5:*"), or when last is less than first. A single number with no colon counts as 1. Otherwise the count is last minus first plus one, so "5:10" gives 6. I chose -1 over a large number so the engines can tell "unbounded" apart from a real size.

BuildSearchCriteria assembles IMAP4 SEARCH keys. UNSEEN and SEEN together match nothing, so NewOnly wins over ReadOnly. Sender and subject become quoted FROM and SUBJECT keys. The text goes through a helper that escapes backslashes and double quotes and drops CR and LF, so whatever the user types stays inside one quoted string on one command line. For the date range, DateTimeOffset.MinValue and MaxValue mean that bound is open, so only a real bound adds SINCE or BEFORE. IMAP search dates have no time part, so I format the date's own day, month and four-digit year, as in 5-MAR-2021, with no time zone conversion. Converting could move the day and surprise the user.

If no key comes out, the method returns an empty string. An empty result tells the engine it can fetch everything, or fetch by sequence or UID range, without sending a SEARCH. Only when keys exist do I put the range in front: the sequence set as-is, or "UID" followed by the UID set, with sequence taking precedence if both are set. The result starts with ALL, which is harmless alongside the other keys, and the trailing space is trimmed.

Tests should pin down: "5:10" gives start index 4 and count 6; "5:*" gives count -1; "7" gives count 1; a non-numeric start gives index 0 and count -1. NewOnly plus ReadOnly yields UNSEEN only. A sender of bob with NewOnly gives ALL UNSEEN FROM "bob". Quotes, backslashes and line breaks in the subject come out escaped or stripped. Open date bounds add no key, and a date near midnight keeps its own calendar day. No filters, or a range alone, gives an empty string.